The component detail work items each build their FlowSmartPartInfo with a different display type: Vertical, TopBottom, SetSize, OpenSubFlow. This is inconsistent with how these detail views are actually hosted. All of these work items, including this RUI status one, should use a single, uniform display type. Then the detail panels render and behave the same way across component kinds.

Right now this work item creates its main _smartPartInfo with FlowDisplayTypes.Vertical. It creates the detail sub-layout with a fixed width of 250 and shows the error view and the CanRUIStatusInfoView in "Workspace://DetailSubFlowLayoutWS". Before each of those two views it also constructs a FlowSmartPartInfo with Vertical and throws it away. The sibling work items for gateway, pump and room unit pick yet other types (TopBottom, SetSize, OpenSubFlow). Nothing about these panels justifies the difference, so all of them should move to FlowDisplayTypes.UserControl, which is what these views are.

I'm switching every construction here to UserControl, including the discarded instances in the error and statusInfo regions. They have no effect today, but leaving them on Vertical would keep the inconsistency visible and invite copying. Removing them outright is an option, but I'll keep the edit minimal and uniform with the other files. The rest of the file stays as it is: the Show calls, the smart-part names and the width comment. The same swap goes into the other detail work items. A useful check is that the detail flow still shows the error and status views in order for the CAN RUI component.